Some code now refers to the fiscal web services and document types using a naming style that puts the document first and the operation after it, in mixed case, such as MDFe or NFCe followed by the service. The entity's enums only offer the older names, so that code does not compile against it. CT-e is also missing entirely: there is no CT-e document type and none of its services (consulta, inutilização, autorização, retorno da autorização, status do serviço, recepção de evento). The newer names must work as well, and CT-e must be available. Existing numeric values must stay exactly as they are.

The service enum in this entity lists each web service under older names such as Consulta, AutorizacaoNFCe, ConsultaNaoEncerradoMDFE and QRCodeMdfe, up to ConsultarGtin = 36. The TIPO enum has NFE, NFCE, MDFE, NFSE and NFeContingencia = 4. Code written to the newer convention (NFeConsulta, MDFeStatusServico, TIPO.NFe and so on) cannot resolve those names. Nothing models CT-e at all.

I don't want to rename the existing members. Other code almost certainly uses the old names, and the integer values are probably stored with the ID of each record or in the database. So I'll add aliases: new members whose values point to the existing ones, for example NFeAutorizacao = Autorizacao and NFCeUrlQRcode = QRcodeURL. Old and new names then share the same number. This is the pattern the enums in the other entity already use, such as NFE_DENEGADA = Denegada and DATA_EMISSAO = DataEmissao. CT-e really is new, so its services get fresh numbers 37 to 42, after ConsultarGtin, and TIPO.CTe gets 5, after NFeContingencia.

One risk with aliases is that an enum value now has more than one name. Enum.ToString or GetName may return either name, and GetValues returns duplicate values. Any code that saves the enum's name as text, or fills a list or combo from the enum, needs checking. Whatever looks up service URLs by type and service will also need CT-e entries before the new members are useful, and that part still needs a look. A test should check that every alias has the same integer as its original, that Enum.Parse accepts the new names, and that the CT-e values 37–42 and TIPO 5 do not clash with any existing value.